The nurse-record forms do not compile cleanly. Inside a form class, bare calls such as Left(Tag.Time, 2), which are meant to take the first characters of a note's HHmm time, the shift letter or a date string, collide with the form's own Left position property. The keyword-search call in NurseRecordSearch also passes a bare method address where the search routine probably cannot infer a delegate type. I want these forms to build again, with note times, confirmation messages and the history-date lookup showing exactly what they showed before.

Inside frmNurseRecords, every unqualified Left(...) sits in a class that inherits from a form. There, the name Left binds first to the inherited Control.Left property, an Integer, and not to the Visual Basic string function. So Left(Tag.Time, 2) reads as indexing into an Integer with two arguments, and the compiler rejects it. This affects the repeat/modify prompt built with MyMsg, the dTime strings put together before IsDate and CDate, and the comparison of the first 10 characters of the 과거일자 cell against ymd when scrolling sprHisYmd1. The same pattern appears in the other partial part of frmNurseRecords, in frmNsBatchAdd (nShift and GanhoGubun) and in frmNurseRecords2, so all of these need the same fix.

Fully qualifying each call as Strings.Left is the smallest change that removes the ambiguity without touching behaviour. Mid is left alone because no form member hides it. I prefer this over renaming anything or adding an Imports alias, because an alias would still lose to the member lookup, and a helper function would spread a new name across several files for a one-word fix. Strings.Left keeps the same semantics: if the time is shorter than two characters, it simply returns what is there.

For NurseRecordSearch, clsKeyword.Search receives AddressOf HistoryLoad_Keyword directly. The parameter is probably typed loosely, for example as a general Delegate or Object, so VB has no target type to convert the method group to. Wrapping it in New nsDelegate(AddressOf HistoryLoad_Keyword) gives it a concrete type. I still need to check that HistoryLoad_Keyword's signature matches nsDelegate and that Search invokes the delegate the way that type expects.

To verify, the project should build with no ambiguity errors. A note whose Time is "0930" should still show 09:30 in the 시간 column and in dtiTime1, and "09시 30분" in the repeat/modify and delete prompts. A shift text starting with something other than M, D, E or N should still fall back to "D". Typing a history date should still scroll to the first row on or before that date, and a keyword search should still call back into HistoryLoad_Keyword.